After buying an upgrade in the lounge, the upgrade bars are rebuilt from scratch, so the new level simply appears instead of the bars showing the bought amount growing in. Only the first bar is told how many Kpoints the player has, so the others work from a missing or stale figure. Each bar should get the stored values and the player's current points, and should visibly grow the purchase in.

Right now SetUpgradeBars loops over m_UpgradeBars, calls SetValue with the level and value from m_CarInfo plus the limit and upgrade data, then Init(true). After that it calls SetUserKpoint on m_UpgradeBars[0] only. The purchase path ends with LoadInfoFromDB followed by SetUpgradeBars, so after a buy every bar goes back through Init(true), which probably snaps it to its state rather than showing the change. I suspect that is why the gain never animates.

I'll move the per-bar setup, meaning SetValue plus SetUserKpoint, into its own virtual method taking the bar index. SetUpgradeBars will call it and then Init(true) as before, so every bar now gets the Kpoint, not just bar 0. After a purchase, once LoadInfoFromDB has refreshed m_CarInfo, I loop over the bar array local to that method, apply the stored values and call Upgrade() on each bar in place of Init. Making the method virtual lets subclasses override it. I still need to check that Upgrade only grows the difference and copes with bars that bought nothing. A test should buy one upgrade and check each bar's final level and value against the stored data, and that every bar holds the player's Kpoint.